On the cost card, the estimated work-centre return per hour is raised by the line discount taken from the actual work-centre value, not from the estimated labour value. As a result, the estimate moves with actuals. Each return should be raised by the discount on its own value.

Right now lblActualWCReturn is actWC plus actWC / 100 * discount, divided by the actual total hours. lblEstimatedWCReturn starts from estLab, but it adds actWC / 100 * discount. So the estimated figure borrows the actual value's discount uplift, and it shifts whenever actuals change. The comment above it even records this mismatch. The fix is to compute the uplift on estLab, so that the estimate mirrors the actual formula. I also need to rewrite the comment so it says this. I'm not changing how the discount itself is read, and I'm leaving the zero-hours behaviour alone, since that division still gives infinity or NaN.

A test should set a discount on the sales order details and check both labels. With 10%, an estLab of 100 over 2.5 hours should give 44.00, and an actWC of 90 over 2 hours should give 49.50. Checking both labels shows that each return is uplifted on its own base, not just that the estimate changed.